The generated field-access code for SnapConfigs-style classes in the PrireVio namespace wraps case labels and return values in needless parentheses, e.g. `case (1):` and `return(0);`. Output from the code generator should read like ordinary C#, so generated files are easier to review and stay consistent with the rest of the codebase. Behaviour must not change.

Every field-dispatch method here switches on `fieldId % 10` and matches `case (1):` before checking `fieldId == 4947111`. The name-to-id lookup returns `(4947111)` for "snapConfigurations" and `return(0);` by default. The parentheses mean nothing to the compiler. They are only noise, and they most likely come from the template that emits these classes, since the same shape repeats across the getter, setter, factory, Fdef and attribute methods. I'll drop them so that case labels read `case 1:` and returns read `return 4947111;` and `return 0;`.

The string case `case ("snapConfigurations"):` has the same style, but I'll leave it for now and keep this pass to the numeric labels and returns. The odd indentation around `default:` also stays. If other generated classes share the template, they probably need the same update, or the template itself does, which still needs a look. Nothing about dispatch changes, so a test should simply confirm that lookups by name and id still return 4947111, 0 for unknown names, and the same Fdef and list behaviour as before.